The Load Break Switches selection page now builds its layout in code instead of XAML. The test suite that checks selection pages against their models does not cover it yet, though sibling pages such as the AC and DC rotary switch views are covered. Add the page to that coverage: its title, and the mapping from each option picker (rotary switch, function, programme code, current, type, mounting, knob, colour) to its model property. A broken binding on this page should then fail a test instead of only showing up on a device.

The test class keeps a data table of rows. Each row gives a view type, a model type, the expected page title, and a space-separated list of picker-name-to-property pairs. The rows cover timers, current monitoring and both rotary switch views, but not LoadBreakSwitches. That page now builds its layout in its own InitializeComponent and creates its pickers in code, named xRotarySwitch, xFunction, xProgrammeCode, xCurrent, xType, xMounting, xKnob and xColor. A test that catches binding or naming slips is worth more now that no XAML compiler checks the layout.

The fix is one new row. It points LoadBreakSwitches at PanelAcc_LoadSwitch, with the title "Load Break Switches", which is the Title the view sets. The picker pairs follow the AC rotary row exactly: RotarySwitch, Functions, ProgrameeCode (with that spelling), CurrentInA, Type, Mounting, Knob, Color. I'm copying the AC row's property names on the assumption that the load switch model uses them too. I still need to open PanelAcc_LoadSwitch and confirm the names, especially the oddly spelled ProgrameeCode, because the row is only useful if its names match the real members. The model type sits in the LoadSwitchesModel namespace, so the tests need a new using for it. Putting the row beside the rotary rows keeps the similar entries together.

The row should pin down two things: the page title, and that each named picker is found by its field name and maps to the listed model property. I don't know how the test finds the pickers. It probably uses reflection or a name lookup, so that needs checking against private code-built fields. If it relies on XAML name scope, this row could fail even when the page works.